On level 924, swiping the bomb at 2 2 down clears all ten yellow candies, but the test only checks that the score reaches at least 1100. A candy scored twice, or a missing pop bonus, would still pass. The score for this clear should be pinned exactly.

Today the test calls Move("2 2 down") and asserts levelScore >= 1100: 100 points for each of the ten yellow candies and the bomb. A lower bound cannot catch a candy scored more than once, and it ignores the 25 each candy should also give as it pops. The bound is loose because by the time Move returns, refills have probably dropped in and may cascade into more matches, so no exact figure holds at that point.

To get a number I can pin, I'll do the swipe through Player.Do and assert it returns an empty string. Then I'll run the engine for 1 second, which should be after the pops but before the refills land. At that moment the score should be exactly 1375: 11 × 100 plus 11 × 25. After the assertion, Settle lets the board finish, and NoExceptions checks that nothing threw. The existing checks stay: no tag-4 candy left and a move counter of 22. The one-second window is the fragile part, so it needs a look if the animation timings change.